The rendering tests cover the point appenders but say nothing about the Voronoi pieces. Nothing checks that the Voronoi point builder produces points equidistant from three input points, stored where shaders expect them, or that it yields nothing when given fewer than three points. Nothing checks what the 2D cell geometry uploads to the GPU either: per-cell corner counts, offsets and corner ids. I want tests that pin both behaviours down, so that a regression in either one shows up as a test failure rather than as wrong pictures on screen.

Today the test class builds appenders and checks counts such as TotalVertexCount, and it already has a TriangleWithCentre generator and a FixedPoints helper. The Voronoi side has two parts that go through no test. The first is VoronoiPointBuilder, which takes a generator and constructs a set of matrices. The second is Cell2dGeometry, which builds GPU buffers from a TriangleNet Voronoi. Each encodes a layout contract that shaders depend on, and that contract is easy to break without noticing.

For the builder, the point goes in the fourth column. M14 and M24 carry x and y, and M41 should stay zero, so a mix-up between row and column shows up. For each matrix I compare the distances to all input points: after sorting, the closest three should be equal to three decimals, since a Voronoi vertex is the circumcentre of a Delaunay triangle. Asserting that the result is not empty first matters, or the loop passes without checking anything. The edge case is too few points. Calling SetGenerator on the same builder with a FixedPoints of two points should give an empty result, which also checks that the generator can be swapped.

For the cell geometry I need a real device. I create RenderDevice, RenderContext and Cell2dGeometry inside using blocks, then read the buffers back. A small generic ReadBack helper creates a staging copy through AsStaging, copies the resource across with CopyResource, and calls ReadData. That is simpler than mapping each buffer by hand three times. The source data comes from TriangleNet directly: I triangulate the same points, build a Voronoi, and compare against voronoi.Points and voronoi.Regions, so the expectations do not come from the code under test. This needs the FeralTic and SharpDX.Direct3D11 usings. It also means the test needs a working D3D11 device, so it probably will not run on a headless CI box.

The test pins down four things. VertexCount equals the Voronoi point count. The count buffer has one entry per region. Each offset equals the running sum of the earlier counts, an exclusive prefix sum. The corner ids in CellDataBuffer from that offset, taken for that count, match the region's vertex IDs in order. Checking order as well as the set catches a reordering bug in the upload. I should confirm that vertex IDs line up with indices into voronoi.Points. If they do not, the equality still holds, but the data would mean something else than I assume.